Quickly toggling the upmix, virtualize or LFE tuning switches on the advanced listening mode page still sends too many writes to the device. The executors for these switches should wait longer before writing, so fast toggles merge into fewer device calls.

Right now the constructor builds three ThrottlingExecutor instances for upmix, virtualize and LFE tuning. Each wraps a call like Product?.SoundFilter.SetUpmixAsync(enabled) and takes only the delegate, so whatever default interval the executor has applies. The comment says fast toggling should coalesce into fewer device writes. Since toggling still produces more traffic than wanted, the default window is probably too short for these switches. I need to check the executor's constructor to confirm it accepts an interval and what unit it uses. I expect milliseconds.

I'll pass 500 explicitly to all three executors instead of changing the executor's default. Other pages probably use that default and should keep their timing. The null-Product case stays the same, because the delegate still skips the call. A test should toggle a switch several times within 500 ms and check that it produces one write with the last value.